When a problematic POS receipt is transferred to the central (ERP12_MERKEZ) database and one of its lines sells a stock item in a unit that the central database does not yet have, for example a 24-piece case, the stock-unit link created in the central database always gets a multiplier of 1. Central stock quantities and reports therefore treat the case as a single piece. The link created during the transfer should carry the multiplier recorded on the receipt line, so that a unit of 24 stays 24. The existing end-to-end test should also cover this.

The transfer code handles a receipt unit that is missing in the central database. It takes a new ID from DataLayer.SQLSequences for STOK_STOK_BIRIM and builds an INSERT over ID, STOK, STOK_BIRIM, CARPAN, VARSAYILAN, AGIRLIK, HACIM, EN, BOY and YUKSEKLIK. The values after the unit ID are hardcoded as ",1,1,0,0,0,0,0". Both CARPAN and VARSAYILAN are set to 1 whatever the receipt line says. That is the bug: the multiplier from the line is read but never used for the new link.

The fix is to write `carpan` into the CARPAN slot and keep VARSAYILAN at 1 and the remaining columns at 0. The command is built by string concatenation, so the value's format matters. A culture that uses a comma as the decimal separator would put a comma into the SQL and shift the column list. I format with "#0.#00000" and then replace "," with ".". That is the smallest change that fits how the surrounding code builds its commands. Switching this one statement to parameters would be cleaner, but DataLayer.SQLCalistir is used here with a plain string, and changing that is a larger job. I should still check that `carpan` is in scope at this point and is a decimal or double, so that ToString with a format string behaves as I expect. I also need to confirm whether the link-reuse path, when a STOK_STOK_BIRIM row already exists, should leave that row's multiplier unchanged. It probably should.

For the test, the existing problematic-receipt scenario already deletes the central carı, masa and stok records and checks that they are recreated. I add a second detail line to the branch database, POS_GECICI_DETAY ID 15035 on receipt 15030. It sells stock 101, which exists in the central database, with barcode 8690000150349 and a new unit STOK_BIRIM 15034 named 'Koli-24', at CARPAN 24. This exercises the path where the stock exists but the unit does not.

After the transfer, the test joins STOK_BARKOD, STOK_STOK_BIRIM and STOK_BIRIM on that barcode, on stock 101 and on unit name 'Koli-24'. It asserts that the multiplier, cast to INT, is 24, with -1 as the default when no row is found. Matching the unit by name rather than by ID is deliberate, because the central side assigns a new ID. A result of 1 would expose the old behaviour, and -1 would mean the link or barcode was never created.